The add-in's update check can only read the fixed latest-version file on the product website. Nobody can point it at another copy, such as a local file for testing or a mirror, so the check-and-notify flow cannot be exercised offline. The environment variable FENBEZO_UPDATE_URL should redirect it, and without it the usual address should be used. Workbooks made with earlier releases still hold formulas qualified with the old class names. The user needs a way to strip those and recalculate the workbook. The "open our website" helper should also work outside a ribbon instance.

Today the ribbon already has `_prefs` and `_update`, but it lacks the settings the update and website logic needs. I am adding the update-check intervals, the latest-version XML address, and the product and help pages as read-only fields. The intervals are 7 days after a successful check and 1 day after any attempt. The address reads `FENBEZO_UPDATE_URL` first and falls back to the website URL. I considered a preference on disk or a constructor argument instead. An environment variable is the lightest choice: users and tests can set it without touching prefs, and the ribbon created by the host needs no new plumbing. It is read in a field initializer, so it has to be set before the ribbon is constructed. The tests do this by writing a temp `latest.xml` and setting a file URI.

`GotoWebsite` is currently a private instance method whose error path uses `AppName`. I want forms such as the update dialogs to open links too, so it becomes internal static. That means the message box title must come from `Global.AppName`, and I still need to check that `Global` exposes it. The empty-errMsg fallback text stays as it is.

For old workbooks, `RefreshRepairCurrentWb` loops over every worksheet in the active workbook. It passes "FenbeZo.Functions25." and "FenbeZo.Functions." to the existing `RepairFunctionsInWs` with an empty replacement. Neither prefix is a substring of the other, so the order of the two passes does not matter. `CalculateFull` runs either way, so the same entry point also serves as a plain refresh when `repair` is false. An edge case still needs a look: there may be no active workbook when the ribbon button is pressed. The ribbon handlers that call this probably need wiring, and that is not settled yet.

Tests should pin down several things. The override address must be honoured, and a newer published version must produce the notification and details with the expected status and version text. `CheckEverDoneSuccessfully` must be set afterwards. The interval rules are best pinned with a theory over the last-success and last-attempt ages. A recent success must block a check, a stale success with a recent attempt must also block it, and stale values for both must allow it. The checkbox should also round-trip `AutoCheckForUpdates` to disk.